The JSON config parsers for the swipe and selection question types each deserialize into a throwaway local with a cryptic abbreviated name, such as fraIm or answImSwipConfig, and then return it. This is noise that makes the parsers harder to scan. Tidy them up without changing behaviour.

Each parse method wraps a single JsonConvert.DeserializeObject call in a try block. It stores the result in a local named fraIm, answImSwipConfig or answImSelConfig, and returns it on the next line. The locals add nothing: they are never inspected, null-checked or changed. Their abbreviated names make a reader stop to decode them. Returning the deserializer's result directly is the obvious simplification. It keeps the catch for JsonReaderException, which returns a fresh default config, and it keeps the preprocessing in the Antwort swipe parser that strips "#" from the input.

Behaviour has to stay identical. A null result from deserializing the literal "null" still passes through unchanged, and reader errors still fall back to defaults. The existing comment about bad input being indistinguishable from empty settings still applies, and I leave it alone. The other parser files follow the same pattern, and the selection config parser gets the same treatment. Tests should confirm that valid JSON round-trips and malformed JSON still returns a default instance.